The GUI layout code uses its size constants for things they don't describe. The mouse hint images and the menu panel's vertical offset borrow `buttonWidth`, because it happens to be 200. Button rows are spaced by `headerHeight`, because it happens to be 50. Meanwhile, button and footer heights are typed as a literal 40 even though named sizes exist for them. As a result, adjusting one size, such as button width or header height, silently moves or resizes unrelated parts of the UI. Each value should be tied to what it actually means, and the on-screen layout must stay pixel-identical.

The class defines named sizes at the top: menu 640×400, content 580×340, header 50, footer 40, button 200×40. `columnWidth` and `columnHeight` are written as bare arithmetic (580/2 and 340-90). A doc comment explains where those numbers come from, and they only stay correct as long as someone keeps the comment and the literals in sync. Further down, the constants are reused purely for their numeric value. The three mouse-hint textures are drawn at `Screen.width / 2 - buttonWidth / 2` with a size of `buttonWidth × buttonWidth`. The level-info panel's top edge is `Screen.height / 2 - buttonWidth`, and a comment justifies this by noting 200 is half of 400. The mode toggles and the won, lost, pause and settings button stacks step down by `headerHeight` and `headerHeight + headerHeight`. Yet every button's own height is a literal 40, and so is every footer group's height.

That is backwards. The coupling hides where it matters and the naming is missing where it would help. Widening buttons would stretch the hint images and shift the menu panel off centre. Changing the header would re-space every button column without touching the header itself.

I'll fix the derivations first. `columnWidth` becomes `contentWidth / 2` and `columnHeight` becomes `contentHeight - headerHeight - footerHeight`. Both still evaluate to 290 and 250, and the explanatory comment can go because the expression now says what it used to. The menu panel's top becomes `Screen.height / 2 - menuHeight / 2`, which states the intent (vertical centring) directly and gives the same 200 offset. I'll keep a short comment with the 1080 px example.

For the hint textures and the row spacing, no existing constant means "hint image size" or "row pitch". The constants the code reaches for are simply wrong. I'll write these as plain numbers: 100 and 200 for the hints, and 50, 100 and 150 for the rows, with the toggle comment saying rows are 50 apart. I could introduce new constants for these, but there is one hint size used in three adjacent places and one pitch. Literals keep this a pure clean-up and avoid inventing names that nothing else would use. In the other direction, every literal 40 that is really a button's height becomes `buttonHeight`, and every footer group at y 300 with height 40 becomes `footerHeight`. That covers the Start button, `WonFooter`'s Continue, Next/Next Level, Play again, Back to Menu, Resume, Restart Level, Settings, Graphics, Audio, Controls and Back. It also covers the mode toggles, which are buttons in all but name. I'll deliberately leave label rects such as `new Rect(0, 42, contentWidth, 40)` alone. Those are label heights, and tying them to button height would create exactly the false coupling I'm removing.

There are a few value checks. `Screen.width / 2` is integer division both before and after, so the hint x positions are unchanged. The `580/2` integer result and the float `contentWidth / 2` both give 290. The footer y of 300 happens to equal header plus column height, but I'm not changing it here, to keep the scope tight. The `headerHeight` used for the column group offsets inside the content area genuinely means the header, so those uses stay.

Nothing outside this class should need to change, since these are private constants. The check that matters is that every Rect evaluates to the same numbers as before. That means the hint textures at (w/2-100, 100, 200, 200), the panel at h/2-200, toggles and buttons at y 0/50/100/150 with height 40, and footer groups 40 tall. A visual comparison of the level menu, the won screens, and the pause and settings menus at a fixed resolution should show no movement.